The edge-detection code that builds long-hole, line, arc, circle and gap searches is littered with casts and conversions that do nothing. Examples are casting an already-float sensitivity fraction back to float, widening float sums to double before Math.Sqrt, casting Math.Abs of a float to float, and multiplying by 1f. This noise makes the geometry harder to read and review, and it hides which conversions really narrow values. Remove the no-op conversions across these detection files without changing any computed position, radius, width, angle or sensitivity value.

In this file every call to DelectPointArea2 or DelectPointArea3 passes the sensitivity as (float)(pointBase.Sensitivity / 100f), or the same with arcePointBase. Dividing by the float literal 100f already gives a float, as long as Sensitivity is an integer or float property, so the outer cast does nothing. The long-hole setup reads (float)longhole.Axial1*magnification. The cast binds only to Axial1, and magnification is a float multiplier, so the product is a float either way. The gap width computes a float sum of squares, casts it to double and passes it to Math.Sqrt. That widening is implicit and exact, so the cast can go too, while the outer (float) on Sqrt's double result has to stay.

The root issue is readability. The casts add no narrowing or rounding, so anyone reading the code has to check each one to learn that it is harmless. Removing them makes the casts that remain meaningful. Examples are the (int) conversions into Rectangle and the (float) around Math.Sqrt.

I want to change only expressions whose type and value are already fixed by their operands. I am not rewriting the arithmetic or introducing helper methods for the repeated Sensitivity / 100f. A shared helper is tempting, because the same expression appears in many DelectPointArea2 call sites, but it would change the shape of every call and widen the review. The task is removing noise, not refactoring the parameter passing. The comments next to these calls also stay accurate. Sensitivity is still a percentage passed as a fraction, and the angle is still in degrees and not scaled.

The edge cases are about types. If Sensitivity or Axial1..3 were double, dropping the cast would fail to compile, either at a float parameter or at the float axial1 assignment. So I rely on these being float or integral, and the build would confirm it. Precision should not shift. Each value lands in a float parameter or float local that narrows anyway, and widening float to double before Sqrt is exact. Multiplying by 1f is an identity on a float. For an integer MaxAngleValue it only promotes to float, and the following multiplication by count / 360f does that promotion already. In the range rectangle, (ptZero.X - bigR) + 0.5 still promotes to double before the int truncation, so rounding is unchanged.

The same pattern exists elsewhere, and it should be cleaned in the same pass so the codebase stays consistent. There are the sensitivity casts in the arc, circle and multi-point searches in the neighbouring detection code. There is (float)Math.Abs((float)Math.Sqrt(...) - temR) in the arc-fitting outlier checks, where the outer cast is redundant because Math.Abs of a float returns float. In the circle search, the * 1f factors in the bounding rectangle and maxSearchCount go, along with the (double) wrappers inside Math.Sqrt for the perpendicular offset. Other files probably carry more of the same and still need a look.

A test should pin behaviour, not syntax. Running the line, long-hole, arc, circle and gap detections on fixed bitmaps before and after should give identical point lists. It should also give the same null-versus-empty results, for example null when a line finds no edge points, and the same fitted centres and radii. A small check that a sensitivity of 75 still reaches the detector as 0.75 would guard the most repeated expression.